Two popup subscriptions pass a bare 0 as the event id: the close listener on the attempts-ended popup and on the idea-create popup. Nothing says what 0 means, and nothing keeps it in step with the id each popup actually fires. These subscriptions should name the popup's close event so the intent is readable and they stay correct if the ids change.

Right now, when attempts run out, I build an AttempsEndPopup and hook ShowLeftSlotsAndEnd to `popup.events` with event id 0. When an item is collected, I set up the idea popup and hook ChangeIdeaPopupActive the same way, also with 0. Both handlers only work because 0 happens to be the id each popup raises when it closes. If a popup's ids are ever renumbered, or a second event is added, these handlers quietly stop firing or fire for the wrong event.

I'll subscribe using the popup classes' own named ids, `AttempsEndPopup.AttemptsEndPopupClose` and `IdeaCreatePopupBase.IdeaCreatePopupClose`. I still need to check that those constants exist and that each equals the id its popup raises on close, so behaviour stays as it is today. Owning the id in the popup class is better than a local constant in this file, because the id then sits next to the code that raises it. A useful test is to close each popup and check that its handler runs once.